When a user closes the lot header form with unsaved changes and picks Cancel on the save prompt, the form still closes and the edits are lost. Cancel should keep the form open with the edits intact, in both copies of this form.

At the moment, the CompLotHead_Closing handler calls CheckForModificationBeforeExit. When there are modifications it asks the user; Yes calls Save(), and Cancel only sets this.DialogResult to DialogResult.None. Resetting DialogResult helps when the form is closed through a dialog button, but it does not stop a close that is already underway in the Closing event. The handler never touches e.Cancel, so the close goes ahead. The check method returns nothing, so the handler has no way to learn that the user cancelled.

I'm adding a _closeCancelled field. The handler clears it, runs the check, and copies it into e.Cancel. I could have made the method return a bool, but it may have other callers. A field keeps its signature as it is, and clearing it at the start keeps an earlier cancel from carrying over into the next close. The same form also exists in the Common namespace and needs the identical fix there. A test should close a modified form, answer Cancel, and check that it stays open. After that it should close again, answer No, and check that it closes.